When an operator deletes a product barcode at the PDA packaging station, the barcode leaves the barcode list, but the inner box entry holding that barcode stays behind. The stale inner box then shows up in later packing. Deleting a barcode should also drop its inner box entry, so the packing data stays consistent.

The delete handler looks up the barcode in pdaData.Barcodes by the id parsed from valueKey and removes it. A missing id gives null, so Remove does nothing. InnerBoxes is never touched, and the comment says so outright. Any inner box entry whose Barcode is the deleted one lingers. I want to remove those entries with RemoveAll, matching on x.Barcode.Id equal to bar.Id. The predicate guards against a null bar so an unknown id still changes nothing, and against inner boxes that have no barcode attached yet.

Removing entries can shift positions, so CurInnerBoxInfoIndex may point at the wrong slot or past the end. I'll recompute it as the index of CurInnerBoxInfo. That gives -1 if the current box itself was removed, and whatever reads the index probably needs a look for how it treats -1. The three-in-one package handler has the same delete logic and needs the same fix. Tests should cover deleting a barcode that has an inner box, deleting an unknown id, and the index afterwards.